Tests that build their own stage scene need a solid floor under the area's start point, with its top at height 0, so the player does not fall. Today only the built-in stage-start helper places one, inline. Other tests in the suite need the same floor without copying those lines.

Right now the stage-start helper passes a holder for the "W1S1A1" scene to SceneHolds. That holder creates a "Floor" GameObject through InScene, adds a BoxCollider sized 100 by 1 by 100, and moves it to y = -0.5 so the top face sits at 0. Then it runs the caller's holds. The setup is buried in a lambda, so any test that writes its own SceneHolds for that scene, for example one passing SequenceJobTests.BossArea, gets no floor unless it repeats those three lines.

I am moving it into a protected static Floor(Scene) on the shared base class, with a comment saying its top is at height 0. The lambda will call it, so existing tests keep the same geometry and order. Subclasses can then call it from their own holders. A test should check that a player spawned at the start point still reaches GameState.Playing and stays on the floor. The callers in other test files that will use the helper still need a look.